The comments about where temporary objects get disposed in the Hive board traversal code point to fixed line numbers ("line 138", "line 162"). These numbers no longer match and will drift further with every edit, which misleads readers. The comments should describe the disposal location in a way that stays true as the file changes.

Two comments in this Hive code tie disposal to specific line numbers. One sits in the block that creates a temporary HiveSpace from startingCoords only to read AdjacentCoords. The other sits in TraverseFrom, which creates the untouchedSharedNeighbors BList with a capacity of 3 for UntouchedCoordsFromDirection. Hard-coded line numbers go stale as soon as anything above them moves. This file is small, so "line 138" and "line 162" probably already point at the wrong code. I'll replace them with relative wording: the space is disposed at the end of its block, and the list is disposed at the end of the method. That stays accurate without upkeep.

I could name the exact dispose call instead, but I'm not sure what form it takes, so a positional description is the safer choice. I still need to confirm the disposals really happen where the new wording says. A screens file has the same kind of "Line 35" reference, and it gets fixed alongside by naming RestoreDefaults. Behaviour does not change, so there is nothing new to test.